In EventConfirmPanalManager, the per-item loop that shows trade or upgrade costs keeps its shortage state in a local called `flag`. That name does not say what it means. It should plainly say that the player lacks the resource, and match the equipment upgrade panel, so the cost display is easier to read and keep up. Behaviour must not change.

Right now the loop walks `tradeUpgradeData.dicData`. For each key with a positive cost it compares the cost with `LocalData.curItemsDic[key]`. It sets `flag` true when the cost is higher, and in that case also sets `isLess`. Otherwise it sets `flag` false. The value then goes to `SetItem` and `ItemMaxCountUpdate` on the matching `SourceItemBtn`. The variable only means "not enough of this resource for this row", so I am renaming it `resourceLack`. The equipment upgrade panel gets the same rename, so both panels use one term for the same idea.

This is a rename only. The chained assignment to `isLess` stays, so `isLess` still stays true once any row falls short. Each row still gets its own value because the else branch resets it. The lookup into `curItemsDic` still throws if the key is missing, and I leave that alone.

I check that no other `flag` in this method is meant to change. A test should confirm that the buttons get the same shortage values and that `isLess` ends up the same as before.